The column-building code in this web view class uses a local named `str3` in several methods to hold either a field's `TagObjectName` or its `CoTableField`. The name says nothing about what it holds. In the long employee column chain and the bind-name remapping blocks, a reader has to scroll back to work out which key each comparison tests. Please give those locals descriptive names that reflect their source, so the branching logic reads clearly and future edits are less error-prone. The generated column JavaScript, including widths, alignment and bind names, must come out exactly the same.

In each method that walks the form fields and emits `crm.widgets.DataView` column definitions into the StringBuilder, the code first skips hidden fields using the `FormFieldFlagType.Hidden` check. It then copies a key into a local called `str3` and runs an if/else-if chain on it. In some methods the key is `item.TagObjectName`: the employee column builder, the department bind-name override, and the two sales-task blocks. In the others it is `item.CoTableField`: the contract-style remapping of TypeName, StatusName and so on, the Linkman block, and the DEPARTMENT/Sex/Birthday block. The identical name hides this split. The comments in those blocks already say that "the column-kind tests below still compare against the original spelling" or "still use the raw key", and that only makes sense if you know which key `str3` holds.

The fix is a pure rename. Where `str3` takes `item.TagObjectName`, it becomes `tagObjectName`. Where it takes `item.CoTableField`, or `bindName` just after `bindName` was set from `item.CoTableField`, it becomes `coTableField`. I considered switching these chains to `switch` statements or a lookup dictionary. Either would be tidier, but first-match ordering matters here. "QQ/MSN" sits in both the TextWidth group and the contact group, and the comment notes that the first match wins. A switch would reject the duplicate case label outright, and a dictionary would force me to drop one entry, which changes intent. Keeping the chains as they are preserves behaviour exactly and keeps the change reviewable.

Each rename is local to its own block, and none of these blocks declares another variable with the new name, so nothing shadows or collides. In the CoTableField-remapping method, `coTableField` is assigned from `bindName` before `bindName` is mutated, so the comparisons keep reading the original value. That matters, and the rename makes it more obvious. The null check in the "归属部门" block stays as written. So does the explicit `!= null` guard in the contract remapping, though `==` on strings handles null anyway.

I must take care to rename every occurrence inside each chain. The long compound conditions for the TextWidth group and the ShortTextWidth group have many repetitions. A missed one would either fail to compile or, worse, refer to a different variable if one happened to be in scope. Format strings and the literals compared against, both Chinese labels and TAG_ constants, stay byte-for-byte identical, as do the width constants BirthdayWidth, TextWidth, ContactWayWidth, CrmDateWidth, DateWidth, ShortTextWidth, LongTextWidth and ResourceEmployeeNameWidth.

Any other methods in the file that still use a `str3` local outside these blocks need a quick look, so the naming ends up consistent. No other file should depend on a local variable name, so nothing outside needs to change.

For tests, the useful check is a snapshot of the generated JavaScript for representative field lists. That means one field per branch in the employee chain, including "QQ/MSN" still landing on TextWidth with left alignment, the birthday column with the 'MM-dd' format, and the 阴历 BooleanColumn. It also means fields that exercise each CoTableField remap, such as Linkman to LinkMan, Sex to SexCnName and ContractItem to Description, plus the TagObjectName remaps in the sales-task blocks. Output before and after must match exactly. Hidden fields must still be skipped.